The generated binding declares the listener interfaces, such as BusStationSearch's IOnBusStationSearch, as partial. The same goes for the related event-args classes. Nothing else contributes to these types. They should be ordinary non-partial declarations, so the binding source reads plainly and matches what the types are.

Right now IOnBusStationSearch is nested under BusStationSearch and declared as a public partial interface. It extends IJavaObject, IDisposable and Java.Interop.IJavaPeerable and has an empty body. Its Register attribute maps it to com/amap/api/services/busline/BusStationSearch$OnBusStationSearchListener and to the IOnBusStationSearchInvoker connector. The partial modifier changes nothing at runtime. It only suggests other declarations might extend the type. I don't believe any do, but I still need to check the project for another part before I drop the modifier. If one exists, removing it from only some parts breaks the build.

I am only removing the modifier. The Register attribute, the base list and the members stay the same. So the Java-to-.NET mapping is unaffected, and I don't need to rename or reshape anything. The same cleanup applies to the sibling listener interfaces in help, busline, district, geocoder and route, and to the route EventArgs classes. A build check should confirm that all of them still compile and that listener callbacks still reach the invokers.